The zone-import code for Galaxy panels is hard to follow because its local variables have meaningless names. The detector index is called xx and is then copied into zoneNumber. The group from column 10 is called number1. The index passed to validation and to the constructor is lelelelle. A maintainer reading the import has to trace each one back to see what it holds. The variables should be named for what they mean: zone number and group number. Behaviour must stay exactly the same, with nothing new added.

In this import block, findNumberForZone turns the panel zone address into the 1-based detector index and stores it in xx. A value of -1 means no match, and the row is skipped because of the xx > 0 check. Inside that branch the value is copied into zoneNumber, and later into lelelelle before the call to InputValidation and the GalaxyDetector constructor. Column 10 of the line is parsed into number1. It becomes the partition of a new detector and also overwrites PartitionNb on an existing one. So three names refer to one value, and the fourth name says nothing about its job.

I'll assign the result of findNumberForZone straight to zoneNumber. Then I'll drop the intermediate copies and rename number1 to groupNumber, which matches the comment that column 10 is the zone's group. I thought about keeping xx and just adding comments, but the comments already describe the intent and the names still fight them. Collapsing the aliases makes the code match the comments. The lambda parameter xxx in the appObjects query is left as is, because renaming it could shadow or clash with names in the surrounding scope, and this change is deliberately narrow.

This has to stay behaviour-neutral. The same value flows into the > 0 test, the DetectorNb lookup, InputValidation and the constructor arguments. The new-versus-existing split is unchanged: only new detectors go through InputValidation. Related files get the same kind of rename, such as tmp to index and temp1 to hour. Existing import tests, or a quick import of a known zone file, should show identical detectors, indexes and PartitionNb values before and after.